The pledgee preference screen loads its data from the pledgor preference table, while saves go to the pledgee preference table. Users therefore see settings that do not match what they saved. Loading should read from the same table that saving writes to.

Right now the selection call builds the procedure command with @pa_table_name set to the literal 'pledgor_preference'. The save path uses Constants.C_TABLENAME_PLEDGEE_PREFERENC instead, so reads and writes hit different tables. Whatever a user saves on the pledgee preference screen never comes back on reload, and the grid probably shows pledgor data instead. The comment above the line even records the mismatch. The fix is to pass the same constant on the select, not a corrected literal, so the two paths cannot drift apart again. The login name and firm number parameters stay as they are, and so does the status-row handling that follows.

I still need to confirm what the constant's value is and that the procedure accepts it for selection. A test should save a preference and then load it, checking that the same table name goes out on both calls and that the saved values come back.